The remoting wrappers reach the wrapped object's Implementation through explicit casts to Autodesk.Max.IImplementable, both on their own impl field and on the other argument in Equals. These casts are redundant noise. They also hide from the compiler whether the member is really available. Drop them so the member is reached directly and stays checked at compile time.

In this wrapper, the Implementation property returns ((Autodesk.Max.IImplementable)impl).Implementation. Equals(IIValidityToken other) does the same cast on other before comparing implementations. The cast can only be dropped if the interface types already expose Implementation. Probably they inherit from IImplementable, and this needs a look before I strip anything. If that holds, an explicit cast is just a runtime-checked conversion that would quietly turn a type error into an InvalidCastException. Calling impl.Implementation and other.Implementation directly lets the compiler verify the member exists.

The null check in Equals stays as it is. NativePointer keeps its INativeObject cast, because that is a different interface. The same wrapper pattern repeats across many remoting classes, so each needs the same edit. I won't assume that every Equals in them drops the cast; some one-line Equals methods may keep it. A test should confirm that two wrappers around one implementation compare equal and that null still returns false.